The TouchLine script download window lists market watches from a global collection that may be empty or out of step with what the user actually saved. The user sees no watches, or the wrong ones. It should offer the same market watches the watch list shows for the login, and an empty set when there are none.

Today `colMarketWatch` in `SessionObjects` reads `Globals.gcolMarketWatch`. If that global is Nothing, it creates an empty `MarketWatchCollection`, stores it, and returns it. So the download window only knows the watches that something else has already loaded into the global. When nothing has, it silently shows an empty list, even though the user has saved watches. The watch list window doesn't rely on that global. It reads its watches through `frmListMarketWatch.MarketWatchConfiguration().MarketWatch`. I'll return that instead, so both windows read one source. I also stop writing to the global from a property getter.

Each call now builds a fresh configuration object. Callers that expect one stable instance across calls probably need a look. The "empty when the user has none" promise now depends on `MarketWatchConfiguration` returning an empty collection rather than Nothing, and I should check that. The download test creates a "Futures" watch and trades on it in one login, then opens the download window in a second login. That test should pin down that the saved watch shows up in the second session. The test now borrows `Steps` and `InWindow` from `basketTests`, so those become Friend.